When a general-ledger row has no total amount, building the ledger list stops at that row, and every row after it is silently lost. A missing amount should not lose the rest of the data. The null row should still appear, with its amount left at the default.

Right now the loop builds a LedgerTable for each itemGL and copies TotalAmount.Value straight into totalAmount. When TotalAmount is null, reading .Value throws. The existing comment already says the throw escapes to the catch and ends the loop, so every row after the bad one is dropped. The cause is that one nullable field is being unwrapped without a check.

I'll guard the assignment with HasValue and skip it when the value is null, so the field keeps LedgerTable's default. I could wrap each iteration in its own try/catch instead, but that would hide other failures and drop the row entirely. Substituting a made-up amount would invent data, so I'd rather leave the default.

Downstream code probably can't tell a null amount from a real default. That still needs a look. A test should feed a null-amount row in the middle of a list and check two things. First, every row comes through. Second, that row's totalAmount is the default while the other fields are still copied.